In DialogBox, the method that shows or hides the dialog stores the alpha it applies in a local called `val`. That name says nothing about what the value means, so the code is harder to read. The local should say plainly that it is the alpha, with behaviour left exactly as it is.

The visibility method reads the current colours of the child UILabel and UISprite. It sets a local to 1f, switches it to 0f when isVisible is false, and builds new Colors that keep each component's r, g and b but use that local as the alpha. The local is named `val`, so a reader has to follow it into the Color constructors to learn that it is the alpha channel. Naming it `alpha` makes the intent clear on first read.

This is a pure rename inside one method, so there are no callers to update and no change in behaviour. I could also fold the branch into a conditional expression or cache the repeated GetComponentInChildren calls, but that would widen a readability fix into a structural change, so I am leaving both as they are. A test, if one exists, should still show alpha 1 when visible and 0 when hidden, with the RGB values kept.